Tests that drive the vehicle into pickups, guide steps or job triggers currently have to turn the vehicle's task collider into a trigger tagged "TaskTrigger" themselves before anything fires. The vehicle the game hands out should already be set up that way, so tests can simply move the player. The money pickup test should also confirm that collecting money leaves durability untouched.

Right now the collect tests use a PlayerTrigger helper that takes CurVehicleData.VehicleTaskCollider, sets its tag to "TaskTrigger", sets isTrigger to true, and returns CurVehicleData.transform. The guide tests do the same inline and take trigger.transform.parent as the player, and the mission tests' DriveTo does it before SetCurVehiclePosition. So every suite patches the vehicle by hand because the vehicle they get does not come with a task collider that the trigger code recognises. That is setup in the wrong place: a test that forgets the patch fails for a reason unrelated to what it checks. The patch also hides whether the game's own vehicle is configured correctly. I would rather have the vehicle set up its task collider itself, in the supporting code. That still needs a look in the other files. Then I can delete the helper and the inline blocks everywhere.

Once the helper is gone, the tests use CurVehicleData.transform directly. In the guide test that replaces the collider's parent. These are probably the same object, but I should confirm it. While I'm in the pickup test, I'll add a check that impact.CurSurplusDruablePercent still equals durable after the money pickup. durable is probably the value read before any pickup. The check pins down that money affects only Money and not durability, so the later repair pickup's change is clearly its own.